When new data is pushed into the chart control, the stored X and Y positions from the first paint are kept. Later paints after a data change use stale positions. Each new push of data should give positions that match what is drawn for that data.

Right now PushData stores the caller's list in showData and calls Refresh. During paint, cp.SortedX and cp.SortedY are filled only while HasStoredX and HasStoredY are false. The flags are there so a second Add of the same key does not happen. Once the first paint sets the flags, nothing ever clears them, so any data pushed later keeps the earlier positions. That is the cause. The existing comment even states this behaviour as intended.

The simplest fix is to clear cp.SortedX and cp.SortedY and reset both flags in PushData, before Refresh. The next paint then refills them, and later paints stay guarded by the flags as before. Clearing inside paint instead would redo the work on every repaint. It would also lose the guard against adding a key twice.

One edge case is input that is null or empty, which keeps the previous data. That case still needs a look to see whether clearing the stored positions there is harmless, or whether the next paint rebuilds them from the old data. I also need to update the comment. A test should push two datasets and check that the stored positions follow the second one.